In the resize/transform property panel, two things go wrong. A rotation larger than two full turns is only partly normalized, so 800 stays at 440 instead of 80. Saving the panel also drops the clip's opacity, because alpha never reaches the edit model and falls back to its default. Rotation should always be reduced to within one turn, and the current alpha should survive an edit.

When the view model loads from vm, it normalizes Rotate with a single `if (vm.Rotate > RotateMax)` and subtracts RotateMax once. Any value more than one extra turn above the limit stays out of range. The comment even says so: 400 becomes 40, but 800 stays at 440. I turn that into a `while` loop so all whole turns come off and 800 ends at 80. A value exactly equal to RotateMax is still left unchanged, because the comparison stays strict. A modulo would do the same job, but it would also change how exact multiples of RotateMax come out, so the loop keeps the existing boundary.

In UpdateEdit, the new ResizeEditPropertiesModel gets flip, scale, transform and rotate, but not _alpha, so every edit resets opacity to the model's default. I set model.Alpha from _alpha and delete the comment that describes the omission. For the round trip to hold, the element edit component's GetProperty also has to read Opacity back into Alpha.

Tests should cover:
- 800 normalizing to 80 and 400 to 40.
- A value at RotateMax staying as it is.
- A non-default alpha surviving UpdateEdit.